The story-mode gameplay tests have no coverage of running out of armour after repeated car collisions. A run hit by cars until its armour is gone should end for that reason rather than fuel, and show the results screen. That needs to be locked in.

Other tests in this class already use helpers like Connect, Start, Hit, Drive and TestWorld.Step to drive a story run from GUI_StartGame_Story. No test covers the armour-depletion ending, so a regression where a car hit fails to reduce armour, or where the run keeps going at zero armour, would go unnoticed. I want a single test that starts a tier1 story run and hits it with roadblock_car objects until GameLogic.State leaves inprogress. I'll stop after 21 hits so a broken build fails the test instead of looping forever.

First, one hit should change _actualArmor by exactly GameDatas.GL_ADDARMOR_HIT_CAR. Comparing against the constant rather than a fixed number keeps the test valid when balancing changes. Between hits I step the world by 30 so any hit cooldown can expire. After the loop, the state must be endedArmor and GUI_Results must appear. I also check that fuel is still above zero, which shows the run ended on armour and not on fuel.